In the claim follow-up repository, `GetByIdAsync` stores the query result in a local variable only to return it on the next line. Returning the query directly would make the method shorter and clearer. Behaviour must stay exactly the same, including filtering and included related data.

Right now `GetByIdAsync` builds a query on `_context.ClaimFollowUps`. It filters by id, excludes soft-deleted rows, and restricts to the current tenant from `_tenantProvider`. It eagerly loads the claim with its service lines, some notes, and `ClaimFollowUpDocuments`. It awaits `FirstOrDefaultAsync` into `claimFollowUp` and returns that. The local variable adds nothing: it is never inspected, logged or changed. So I'll return the awaited expression directly. I considered dropping `async`/`await` and returning the task itself. I'm keeping the await because it leaves the method's async state machine and its exception behaviour unchanged, and it is a smaller step.

There are no new edge cases. A missing, soft-deleted or other-tenant follow-up still yields null, and `readOnly` is still ignored, as the comment says. No callers need to change. Any existing test on tenant filtering, soft-delete exclusion and eager loading should keep passing as it is.